Confirmation dialogs in the game don't reliably let the player back out. Deleting the lost runs from History and closing the unit selection during an event should both ask first and offer a working Cancel that leaves things as they were. Only pure notices, with nothing to decline, should show Confirm alone. A misclick shouldn't be able to wipe history or end a choice. The History test should pin this down, and also check that the opened run's figures are shown.

Today CheckConfirmPanel.Init shows the cancel button only when the caller passes showCancel, and that flag also drives the auto-confirm for double checks. Any caller that leaves it out gets a Confirm-only dialog, even when the dialog guards something destructive. I'm changing it so the cancel button is hidden only for notices: dialogs with no confirm action, or whose text is one of the Launcher save-error or delete-process messages. The flag becomes isDoubleCheck and now only controls auto-confirm. I'm deciding this centrally rather than adding showCancel at each call site, so a new asking dialog can't forget it. Matching on translated text is a bit fragile, so that notice list needs a look if those keys change.

In HistoryListsOpensAndDeletesLosses, the test already clicks Cancel before the real delete, but it never checks what that click returns. A missing button would probably go unnoticed. I'll assert that "click Cancel" produces empty output, and that both run directories are still there afterwards. For the opened win, I'll also assert that a ReText "0" appears on the statistics screen, so its figures are actually rendered. The events test gets the same Cancel check on the SelectUnitPanel close button.